In the block-erase routine, the local variable holding the number of erase blocks is named `retSectors`. That name suggests a return value or a count of sectors already handled, which misleads anyone reading the flash erase code. It should have a name that says it is the count of sectors to erase. Behaviour must not change.

The erase routine first checks that `byteAddress` is aligned to `EraseBlockSize`. It then computes how many blocks cover `size` by dividing and adding one when there is a remainder. Under `ExternalSessionLock` it writes the address to `m_BRAMOffset` and the count to `m_BRAMOffset + 4`, then issues `CMD_ERASE_SECTOR`. The count is called `retSectors`, but nothing returns it. It is only the number of sectors the mailbox command should erase. The "ret" prefix probably comes from reusing a pattern where a value was returned, and it invites misreading.

I'm renaming it to `numSectors` at the declaration, the round-up increment, and the BRAM write. It is a local, so no callers or other files need to change. The arithmetic, including the ceiling for partial blocks and the case where `size` is zero, stays identical. Existing erase tests should still pass unchanged. There is nothing new for a test to pin beyond the count written at offset +4 for exact and partial multiples of `EraseBlockSize`.